Several UI test classes each keep their own copies of the same steps: signing up and logging in, signing in a user made on another phone, opening a product by brand and serial number, and going back. The copies have drifted apart in small ways. I want one shared set of these steps that every test class uses, so a change in the app's flow needs fixing in only one place.

In the account tests, SignUp and SignUpAndLogIn are private. SignUp takes an optional phone argument, and going back is written out as Device.Back then Device.Wait in two places. The rewards tests have their own SignUp that also logs in and types ask_phone. The product tests define their own SignedIn and Back, and the purchase tests define StartAsNewUser, OpenProduct (fixed to brand row 1, tapping tab_ralvidor first) and Row. They are all the same steps with small differences. I'll move them into the shared Phone static class that the tests already import: SignUp, SignUpAndLogIn, SignedIn, Back, Row, and an OpenProduct that takes the brand row as an argument.

Merging forces some choices. SignedIn already ends on tab_ralvidor, so OpenProduct doesn't need to tap it, and the purchase tests can call SignedIn().Phone in place of StartAsNewUser. SignUpAndLogIn only types the password in the login prompt, so the rewards tests will now rely on the phone being prefilled there. That probably holds, since the account tests already rely on it, but it is worth checking. I'm dropping SignUp's phone parameter, so I need to check that no caller passes one. No behaviour under test should change. The check is that every affected test class still passes, and that the rewards tests still see 50 points after sign-up.